Players in the multiplayer voxel game cannot hurt each other yet. Attacking another player within reach should be checked by the server against the combat rules. A valid hit should lower the target's health, and the attacker should learn whether the blow landed. Until this exists there is no player-versus-player combat, and health has no effect in play.

Today the client can move, predict its ticks against the server's estimate, and receive vitals such as health, but nothing lets one player strike another. I want the client to be able to send an attack aimed at a target player with a yaw and pitch. The server should judge that attack by its own combat rules (reach, aim, the attacker's position at that tick) and should not trust the client's claim. If it lands, the server lowers the victim's health and broadcasts the swing outcome so the attacker, and probably onlookers too, can play feedback. Deciding on the server is what keeps reach honest, and it is why prediction has to have caught up before the attack: the server checks against the tick the client names.

The test walks Ann toward Bo until their horizontal distance is at most 0.45. It then idles her so her position settles and waits until PredictedTick is no more than one past EstimatedServerTick. Next it aims at roughly chest height on Bo, 1.3 above his feet, from Ann's eye position. The test pins two things down: Bo's health drops below full, and Ann sees a swing event with her own id that is marked as landed. This needs an Attack method on the client, a SwingSeen event with PlayerId and Landed, a new message type on both ends, and server-side hit resolution and damage.